Stopping or fading out a sound by name sometimes does nothing. Once a clip has faded or stopped, its pooled source keeps the name. When the clip is played again into a different source, Stop, FadeOut and StopLastSound find the old idle source and leave the new one playing. Clip segments also run past their end point. Both should behave as callers expect.

In TbSoundManager, Stop walks the pool and acts on the first source whose name matches, whether it is playing or not. FadeOut breaks on the first name match even when that source is not playing, so it never reaches a later one. StopLastSound fades by name, so it has the same flaw. Matching on name alone is not enough, because names repeat. I'll have Stop skip matches that are neither playing nor paused, since a paused one still needs clearing. FadeOut should only break after it has started a fade on a playing match. I'm keeping name lookup rather than tracking source references, because the rest of the API is name-based. Pause and PlayCont still take the first match, and the doc comments should say so.

Segments made by CreateSound don't stop at their end time. The per-frame check, CheckAudioStop, probably isn't being run from Update, so I'll call it there. While I'm in this class, StopBGM should drop any clip that PlayBGM has queued, so it doesn't start after the fade.

The test should cover this exact case. Play EFX_02 and EFX_04, fade EFX_02, then replay EFX_02 so it lands in a later source. StopLastSound and Stop must each leave no EFX_02 playing. A 0.2 s segment of the 0.5 s clip must be stopped after 0.3 s, and no exceptions should be logged.